Two data-exchange paths misbehave on failure. If reading the tables from the Access database fails, the user sees the error message but the report card flow still goes on with incomplete data. When imported data comes from a sender who is not among the known accounts, building the target file name breaks. The report card flow should stop cleanly after the error, and unknown senders should still get a readable file name.

ReadAllTablesFromAccessMdb catches any exception, shows "Fehler bei der Datenweitergabe" with Dialog.ShowError, and then leaves through finally. The caller has no way to tell that anything went wrong, so it creates a ReportCardViewModel and calls Load regardless. My plan is to set dataSet to null in the catch, so the method probably hands back null after finally, and to have the caller in the dialog branch return early when it sees null. I prefer this to rethrowing because the error dialog has already been shown, and a second dialog or an unhandled exception would be worse. Other callers of ReadAllTablesFromAccessMdb still need a look, because they could now receive null.

In the import loop, accountName comes from FirstOrDefault over selectAccountsViewModel.Accounts, matched on the public key. A sender with no matching account yields null, and CleanFileName(null) plus Path.Combine probably fail. I will fall back to "Unbekannter Absender". The count-based suffixing that follows should keep several unknown senders from overwriting one another's files. Tests should cover two things: a failing MDB read must stop before the report card loads, and an unmatched public key must produce a file named "Unbekannter Absender.ttgexp".